The comments above the test methods in the Gallery.Tests suites open with short codes such as "J4:", "J11:", "J22:", or "J18 rule:". These codes mean nothing to anyone reading the tests, and nothing in the test code explains them. Each comment should read as a plain sentence describing the behaviour its test checks, and a code followed by "rule" should become "Rule:". The point is that the tests document the product's behaviour clearly. The wording after each code is already good and should stay as it is.

In this file, every test comment starts with a tag. TrayAddsSelectsPagesRemovesAndClears and TrayShowsTheTabsTipAndFoldsToItsHeader carry "J4:". The print-request, MPV-route and external-program plug-in tests carry "J11:". ScanWritesTheAcquiredPageToATiffFile carries "J22:". The same pattern runs through the other test files: J17 through J21 on the folder and document view tests, J31 through J34 on the catalog, album, keyword and EXIF tests, and J32 on the MPV manifest tests. The sentences after the tags already say what each test checks. The tags only point to some outside numbering that the code never uses, so a reader learns nothing from them.

I will not replace each tag with a longer reference or gather the tags into a table somewhere else. The code does not use them, and the descriptions stand on their own. I will remove the tag and its colon, then capitalise the first word of what is left. For example, "the tray shows…" becomes "The tray shows…". Some comments wrap onto a second line, like the MPV route one and the album and keyword ones in other files. For those I only change the first line. The "J18 rule:" and "J19 rule:" forms become "Rule:", so the note that they describe a rule and not a user journey is kept. One comment in another file starts with a quoted "send to a program". It keeps its lower-case start inside the quotes, because that is the name of the action.

Comment references such as "(021)" and "(024)" are probably a separate numbering of helpers, not journeys. I will leave them alone, and they deserve a look on their own later. Only comments change, so test behaviour stays the same and no new test is needed. The check is that the suite builds and runs as before. A search for leftover tags like "// J" followed by a digit should turn up nothing in the rest of the test project.